Material comparison gives wrong results for circular profiles. It still looks for a tube profile type, but circular profiles are now created and marked as round. Because of this, round materials no longer get the diameter and wall-thickness comparison. Matching round tubes against stock and other materials has to work correctly again.

This file has three comparison routines. Each checks whether `mat1.ProfileType == ProfileType.Tube`, and for those profiles it compares diameter against `tolerance.OuterDimensionTolerance` instead of the sizes. The comment says SizeX and SizeY are not checked. Elsewhere, circular profiles are now built with `ProfileType.Round`, and `MaterialDescription.IsCicular` tests for `Round`. So every round material falls past this branch into the rectangular-style checks, where SizeX and SizeY are probably zero. That makes the comparison wrong. The fix is to switch all three checks to `ProfileType.Round`. I will keep the branch bodies exactly as they are, because the diameter and thickness logic itself is fine. I considered checking `IsCicular` instead, but these routines already compare the enum directly, so I'll stay consistent with that. The `PartAlgorithms` using directive is no longer needed in this file, so I'm dropping it.

I still need to check whether `ProfileType.Tube` survives anywhere else, for example in stored data or other switch statements. A test should show two round materials that are within tolerance on diameter but have different or zero SizeX/SizeY comparing as equal. It should also show that a diameter difference larger than `OuterDimensionTolerance` is rejected.